The player map scene controller is hard to read. Locals and parameters have meaningless or misleading names: a variable called dddddd, a one-letter building parameter, a local that shadows the scene-manager field, and an alert component named as if it were a GameObject. There are also redundant boolean ternaries, casts that add nothing, and bare numbers where a resource type is meant. I want this file tidied so the names say what the values are and the intent is clear, with no change to runtime behaviour, so later fixes to guide, upgrade and building code are less error-prone.

The controller works, but many names work against the reader. When a guide is running and not closed, the start path reads the guide stage into a local called dddddd, copies it into begin, and passes begin to BeginNewGuide. That is two temporaries for one value, and the first name means nothing. The method that creates the 3D map stores its result in a local named _3DSceneManager, the same name as a field used later in testJumpFromStage, so a reader can easily think the field is being assigned there. I will return the GetComponent result directly, which removes the shadowing.

Several parameters and locals are named badly. BuildingBase parameters called b in getBuildingSpriteObject, showUpgradeTownHallDialog, showBuildingUpgradeDialog and upgradeSuccess will become building. In getBuildingSpriteObject that leaves building beside the loop's build, which is still close, but the parameter is now the clearly named one. In upgradeSuccess the sprite component is called _building, which looks like a field, so it becomes sprtBuilding to match the name used in testJumpFromBuilding. The DialogAlert local is named goAlert, though it is a component and not a GameObject, so it becomes alert. In the guide check of the building click handler, btnName holds a building's englishName and is compared with GetClickBuilding, so buildingName fits better. OnApplicationPause's flag becomes paused, since that is what Unity passes. In testJumpFromStage, goObject becomes goIconChild because it holds the first child of the stage button.

Two expressions have needless noise. The PlayerPrefs read for IsCloseGuide uses a comparison followed by "? true : false", and the comparison alone already gives the bool. In createBuilding, every factory call ends with "as SpriteBuildingBase3D". I believe the factory methods already return SpriteBuildingBase3D or a subclass, so the casts do nothing, and I will drop them and rename the local to spriteBuilding. I need to check each factory method's return type first. If any returns a base type, removing the cast breaks compilation, and that is the point where I would stop and keep it. The null check after the switch stays, because the default branch can still return null for a type that has no sprite.

The test helpers pass a bare 1 as the resource type to playCollectResource and ResourceMoveAnim.Play. I will write (int)TALVOZOResourceType.Golds instead so the intent is readable. This only keeps behaviour if Golds has the underlying value 1, so I have to check the enum definition before making this change. If its value is different, the swap silently sends a different resource through the animation, and I should keep the literal and add a comment instead.

I am deliberately not fixing anything beyond naming. That includes the known oddity that getBuildingSpriteObject matches by type and returns the first sprite, and the misspelled CreateWareHosue factory method. Renaming the factory method would reach into another file, and changing the lookup would alter behaviour, which this cleanup must not do. Because every rename is local to a method, and parameter names only enter a C# call when it uses named arguments, I do not expect other call sites to need changes. A project-wide search for named-argument calls such as "b:" against these methods is still worth a quick look.

There is little new behaviour for a test to pin down. The useful checks are that the project compiles without the casts, and that a running guide resumes at the same stage. They should also confirm that the IsCloseGuide preference still disables guide gating when set to 1. Finally, an upgrade should still replay the debut and reopen the panel for the right sprite. An editor run of the two test jump helpers should show the same resource icon animating as before.